The wrapper methods for the CYNENIA database (reference, operator and instrument lookups) each carry their own fixed connection string, with server, port, user, password and database name written into the code. Pointing the application at a different database server or account means editing code in five places and rebuilding. The connection details should come from the application's configuration settings so they can be changed per installation without touching the code. All lookups should keep using one shared value, so they cannot drift apart.

Today getReference (by id and by type), getOperator and getInstrument (by id and by type) each forward to the matching CYNENIA static method with the same literal connection string. That string is repeated five times. Any change to the server or credentials needs every copy edited identically and a rebuild. A missed copy would leave some lookups talking to the old database while others use the new one.

The project already uses the standard settings mechanism under PressureDisk.Properties.Settings.Default. So I want each wrapper to read one string setting, CYNENIADatabase, and pass it through in place of the literal. I could instead pull the literal into one private constant in this class. That removes the duplication but still ties deployment changes to a rebuild, so it does not meet the goal. Reading from Settings.Default keeps the value in the application config file, where it can be overridden per machine, and the method signatures and the calls into CYNENIA stay exactly as they are.

The settings designer file and app.config still need a look. CYNENIADatabase has to exist as a string setting, with a sensible default, or the code will not compile. Whether it should be application- or user-scoped is a deployment choice. Application scope seems right, since all users share one database. One edge case is an empty or malformed setting. That fails at the first database call, just as a malformed literal would have, and I leave that behaviour to CYNENIA's own error handling. A test should confirm that each of the five wrappers hands CYNENIA the configured string, and that changing the setting changes where all of them connect.